On the server access time diagnose screen, the "clear max" button on each row of the job grid and the server grid does not clear that row's peak value. Whatever row is clicked, the reset request goes out with the page's current JobID or ServerID, so the wrong job's or server's maximum time is cleared, or the same one every time. Clicking the button on an empty row also sends a reset. Clicking a row's clear button should reset the peak for exactly the job or server shown in that row, and blank rows should do nothing.

Right now the two click handlers, CellContentClickGridJob and CellContentClickGridServer, check only that the clicked column is the clear-button column. Then they call ClearMaxServerTimeFromJobPerformance or ClearMaxServerTimeFromServerPerformance. Those send this.JobID or this.ServerID to the BL interface. The existing comments even note that the request uses the property and not the clicked row. Nothing connects the button to its row, so the user's click carries no information about which entry they meant.

The backing tables m_tableJob and m_tableServer hold only ODR, the name, CURRENT_TIME and MAX_TIME. The display name is there, but the identifier the reset call needs is not. I could try to map the name or ODR back to an ID. That is fragile, because names can repeat or change, and ODR is a display order, not an identity. So I'll add an ID column to each table: JB_ID to the job table and SRV_ID to the server table, both typed ushort. I'm assuming that matches the JobID and ServerID properties; that needs a quick check. The new columns go last, so the existing column order stays the same and positional ItemArray use keeps working.

That order matters in two places. The clearing routines fill each of the 16 rows with a positional ItemArray, so each array needs a fifth DBNull.Value. The refresh code that rebuilds a row's ItemArray from the source row also needs the fifth value. It has to read row["JB_ID"] and row["SRV_ID"] from that source row. I probably need to confirm the incoming DataSet actually has columns with those names. If it doesn't, the indexer throws, and I'd have to map from whatever the BL layer calls them. I'll update the column-order comments too, so the next person doesn't drop the new slot.

In the handlers, I'll read the ID through the view, m_viewJob[e.RowIndex].Row, and not through the table directly. The grid is bound to the DataView, so a sort or filter can make the grid index differ from the table index. I also need e.RowIndex >= 0 to guard against header clicks, where the index is negative. And the ID column must not be null, because empty rows hold DBNull after the clearing routine runs. Only then do I set this.JobID or this.ServerID from Field<ushort> and call the existing clear method.

I'm keeping the existing flow of setting the property and then calling the clear method. I'm not threading the ID through as a parameter. The async BLInterfaceCall_SetClearMaxServerTimeFromServerPerformance callback already reads this.ServerID, and the job-side callback probably reads this.JobID the same way. Changing those signatures would spread further than needed. The downside is that the properties now hold the last clicked value, so I should check whether anything else reads JobID or ServerID and expects the page-level meaning. I'll also update the comment in the server callback to say the ID comes from the clicked row.

A test should check four things. Clicking the clear button on row N sends the ID stored in row N, in both grids. That should still hold after the view is re-sorted. Clicking the header, or a row whose ID is DBNull, sends no request. And after the reset routine runs, every row's ID is DBNull again, so stale IDs can't be sent.